When reading or writing a settings file fails partway, for example because the XML is malformed or the disk is full, the reader or writer is never closed. The file stays locked for the rest of the process, which blocks later loads and saves. Files should be released even on failure.

In FootSwitch's Load, the code opens a StreamReader and hands it to XmlSerializer.Deserialize. Only after that does it call Close. Save does the same with a StreamWriter and Serialize. If Deserialize throws, for instance an InvalidOperationException on bad XML, or Serialize hits an IO error, the Close call never runs. The handle then stays open until the finalizer gets to it, and meanwhile other opens of the file can fail. I'll wrap each reader and writer in a using block so it is disposed on every path. A try/finally would also work, but using is shorter and matches how I'm handling the same pattern in the sibling settings classes such as FaxManager, DicomMasterServer, InBoxOptimizer and DicomModalities.

Behaviour on the success path stays as it is. Load still returns the deserialized object with Valid set to true, and Save still runs under the same Valid-or-missing-file condition. A test should feed Load a corrupt XML file and expect it to throw. It should then confirm that the same file can be opened for writing or deleted right afterwards, and do the same for a Save that fails.